The Visual Basic FileSystem conversion rules lean on a separate set of function- and property-replacement helpers that duplicate what the object conversion assistant already does. We end up with two implementations of the same renaming logic, plus small predicate helpers (cast-operator, conversion-function and parenthesised-group checks) kept in several classes. Fixes to one copy don't reach the other, so conversions of calls like ChDir, Kill, MkDir or FileSystem.CurrentDirectory can drift from the rest of the converter. I want one shared implementation used throughout, with the converted output for these VB calls unchanged.

Right now the FileSystem block in the VisualBasic class rewrites Microsoft.VisualBasic.FileSystem calls through FunctionReplacer.ReplaceFunctionCall. ChDir becomes System.IO.Directory.SetCurrentDirectory with a parameter count of 1, CurDir becomes GetCurrentDirectory with 0, and FileDateTime, MkDir and RmDir map to their System.IO counterparts with 1. Kill maps to File.Delete only when the code contains neither '*' nor '?', because Kill accepts wildcards. The CurrentDirectory property goes through FunctionReplacer.ReplacePropertyWithMethods in three forms: fully qualified under hasVBNamespace, as FileSystem.CurrentDirectory when FileIO.FileSystem is imported, and bare when VbFileSystemGone holds. The FileIO member loop calls ReplaceFunctionCall once per entry in parameterCounts for the qualified name, the imported short name and the bare memberName.

The problem is duplication, not wrong output. DorbevoObjectConversionAssistant already does the same job: it renames a function with a given argument count and turns property reads and writes into getter and setter calls. Probably ReplaceFunctionName and ConvertPropertyCalls there take the same arguments in the same order as the FunctionReplacer methods: ref code, old name, new name and count; or ref code, an empty prefix, the property, setter, getter and the trailing true. I still need to confirm that before switching, because a swapped setter and getter would compile and silently invert the conversion.

I'm pointing these call sites straight at the assistant instead of leaving FunctionReplacer as a thin forwarding wrapper. A wrapper keeps the second name alive and invites new callers, and the aim is one place to fix bugs. The same reasoning applies inside the assistant. Its use of SpecialMembers.IsCastFunction, ExpressionChecker.IsGroupedExpression and SpecialMembers.IsConversionFunction moves to CSharpMethods.IsCastOperator, GlobalMembers.IsEncapsulatedByParentheses and CSharpMethods.IsConversionFunction. I need to check that each pair gives the same answer for the same input. The parenthesis check matters most: it decides whether an operand is skipped.

The assistant has one edge case. Inside its renaming routine, an undotted old name that is a conversion function makes the whole call return false, even if earlier matches were already renamed. Almost every old name here contains a dot, so that branch is harmless for them. The bare memberName loop and the bare CurrentDirectory property are the exceptions. I should look through the FileIO member table and make sure no bare name there is something the conversion-function check recognises. The return value is ignored at every call site here, and I should check whether FunctionReplacer's version returned anything that mattered.

Beyond these call sites, I have to search the project for any remaining users of FunctionReplacer, SpecialMembers and ExpressionChecker. If none are left, those classes can probably go, but only after that search. The guard conditions around each call stay exactly as they are: hasPeriod, hasVBNamespace, the IndexOfWordChecked test for "FileSystem", the wildcard check, fileSystemIsImported and VbFileSystemGone.

Tests should pin the output for this area. ChDir("x") becomes System.IO.Directory.SetCurrentDirectory("x"), CurDir() becomes GetCurrentDirectory(), and FileDateTime, MkDir and RmDir each convert with one argument. Kill with a literal containing '*' or '?' is left alone. An assignment to FileSystem.CurrentDirectory becomes a setter call and a read becomes a getter, in each of the three forms and only under its own condition. A FileIO member with several parameter counts converts at each arity. Argument order in the setter, getter and renaming calls is the thing most likely to break silently, so the tests should check it.